The despatch scan-item screen still fills each trackable number's EmployeeID from the session under the old salestar namespace. The project now refers to the shared session as Calritro.View.Common. This form should use that name too, so it builds and records the logged-in employee.

The form builds rows in mdtSelectBatch in two places. One is where a single trackable number is entered. The other is the loop over DRow5 that adds several. Each row sets TrackableNo, SiteID, DespatchDetailID, Select = 0 and EmployeeID. EmployeeID comes from salestar.View.Common.cSession.LogedInEmployeeID, and the form's own comment says each entry records the employee logged in when it was added. Other forms, such as the data export and Vodafone wizard code, import Calritro.View.Common and use cSession from there. So this file is probably one of the last still naming the old root.

I am only changing the namespace qualifier at both assignments. I am leaving how EmployeeID is chosen as it is. I could add an Imports and shorten the calls to cSession, but keeping the full qualification keeps the edit small. I still need to search the project for any leftover salestar.View references, since frmDespatch inherits callarel.frmBase and other roots may remain. A test should check that both paths stamp the current LogedInEmployeeID.